Calling the tracker's `Event` with an `activityType` that is already a key in the supplied `eventData` throws a duplicate-key exception and the event is lost. The call should succeed instead, with the `attrib` value winning for that key. The doc comment should describe that behaviour.

When both `activityType` and `attrib` are non-null and `eventData` is supplied, `Event` builds a small dictionary from the pair. It concatenates that with `eventData` and runs `ToDictionary` on the result. If `eventData` already holds a key equal to `activityType`, `ToDictionary` hits the duplicate and throws, so a caller passing overlapping data crashes the tracking call. The summary comment currently documents that throw as expected behaviour.

I'll keep the concat and group the sequence by key before building the dictionary, taking the first value in each group. Because `activityDictionary` comes first in the concatenation, the `attrib` value wins for the clashing key. Every other key from `eventData` passes through unchanged. I prefer this over mutating `eventData` with an indexer assignment, because that would modify the caller's dictionary. I'll update the summary comment to say the attrib value is kept. A test should pass an `eventData` containing `activityType` as a key with a different value. It should check that no exception is thrown, the key maps to `attrib`, and the other entries survive.